The opening comment of this framework test file no longer describes what the file tests. It stops at the injector and the key-value dictionary. The file has since grown tests for the platform permission check, stoppable coroutines, commands, the list adapter, the toaster and the query parser, and none of these are mentioned. Two tests also sit far from the topic they belong to: the coroutine state machine interrupt test and the condition-listener test. Please bring the header up to date and put the tests in the order it describes, so a reader can find them without searching.

The header comment at the top of the file lists the framework rules the tests rest on, in order. That list runs from the event bus and scene loading through the coroutine state machine, the switches, the condition parser, the extensible enum and the injector, and ends at the key-value dictionary. Further down, the file now holds the permission check test, and probably tests for stoppable coroutines, commands, the list adapter, the toaster and the query parser. The header says nothing about any of those, so it undersells what the file covers.

The ordering has drifted in the same way. The `Step` enum, the `StepState` class and `InterruptDuringAStatesExitPausesTheChangeAndThenFinishesIt` sit after the dictionary test. They belong with the coroutine state machine, which the header names third and whose earlier tests sit near the top. `ConditionKeepsTriggeringTheListenerThatStillListens` is placed after the permission check, yet it exercises `DoodleLegion.StartListening` and `StopListening` on a condition string. It belongs right after the condition parser tests.

I'll move both blocks rather than rewrite them. The state machine fixture and its interrupt test go directly after the existing state machine test, before `SwitchesPickTheCaseThatMatches`. The listener test goes after the condition parser tests, just before the `HEnum` test, which keeps the header's sequence: condition parser, then its listeners, then the extensible enum. One alternative is to split the file into several files, one per area. That would be a larger reshuffle than the problem calls for. The single header already reads as a table of contents, so it is better to keep it accurate.

Moving the nested `Step` enum and `StepState` class is safe. Within a C# class, member order has no effect on visibility or on compilation. The test methods are independent `[Fact]`s, and xUnit does not promise any run order based on source position, so nothing can start depending on the new order. The listener test opens its own `Game(start: false)` scope and sets `framework_test_count` to 0 before it listens. It does not rely on state left behind by whichever test preceded it, which is what makes moving it harmless. I will move the bodies exactly as they are so that the assertions stay identical. These include the exact interleaving of `Exit:A` and `Enter:B` entries, the final `Step.B` as `CurrentEnum`, `Exit:C:3` appearing in the log, and only `"second"` firing after `first` stops listening.

The header text needs the new items added in the order the tests appear. It will mention the condition parser together with its listeners. After the extensible enum, the injector and the key-value dictionary, it will add the platform's permission check, stoppable coroutines, commands, the list adapter, the toaster and the query parser. Before I finalise the wording, I should confirm against the rest of the file that those later tests really do appear in that order, so the header doesn't immediately drift again.

No new test is needed, because behaviour does not change. The check is that the file builds and that the same set of facts passes as before. Both moved tests should still pass unchanged, and none should disappear or be duplicated in the move. A duplicated nested `StepState` would fail to compile anyway, so the build itself catches a botched move.